In the rhythm game, a key press is judged against whichever "Player"-tagged note FindGameObjectsWithTag happens to return first, not the note nearest the hit line. When several notes are on screen, a well-timed press can be graded against a note further back, and misses are taken in that same arbitrary order. Every song's hit check should judge, and miss, the note closest to the line first, so that grading matches what the player sees.

Right now checkhit in HardSummerSea and SongScript loops straight over GameObject.FindGameObjectsWithTag("Player"). Any note at x <= -7 is a miss, and that break ends the scan, so only one miss is taken per frame. Otherwise closest becomes the first note reached, and the windows by x decide its grade: below -6.5 Good, -6.5 to -5.5 Perfect, -5.5 to -5 Good, -5 or further right Bad. The array's order is not guaranteed to follow position, so "first" can be any note on screen. Notes move left toward the line, so the one with the smallest x is the one the player is aiming at. I could track a running minimum inside the loop. But the loop breaks on the first miss, and that miss should also be the leftmost note, so sorting the array by x in ascending order before the loop fixes both at once and leaves the loop body alone.

The same pattern appears in every song script: the Easy and Hard variants, RhythmGameAlt and RhythmGame2. Each needs the same one-line sort, and each comment that says "first returned, not nearest" must be reworded. That includes the HardSummerSea comment "Only the first tagged note found is judged". Notes with equal x compare equal, and either order is fine then. An empty array sorts without trouble. A test should spawn two notes out of order, for example one at -6 and one at -3, with the farther one returned first, and check that a press grades the -6 note as Perfect. It should also check that, when several notes are past -7, the leftmost one is the miss.